The Varya integration library our NIS common classes are built on has been renamed to Obvaria. Its namespaces and public types now carry the Obvaria name. VaryaSector and the related Varya element classes still reference the old names, so they no longer build against the current library. These classes need to compile and behave exactly as before against the renamed library. Existing saved configurations and callers that use their public members must keep working unchanged.

Today VaryaSector imports Varya.Configuration, Varya.Events and Varya.Interfaces. It implements IVaryaElement, and it exposes a VaryaElementType property, an OnStateChanged event typed on VaryaStateEvent, RaiseStateChanged(VaryaStateEvent), and lists of VaryaOID. The library now publishes these under Obvaria namespaces with Obvaria-prefixed names: IObvariaElement, ObvariaElementType, ObvariaStateEvent and ObvariaOID. Every reference in this class therefore has to point at the new types. The same applies to VaryaDetector, VaryaInput and VaryaArea, which share the pattern.

I could keep the old spellings with using aliases, such as aliasing VaryaOID to the Obvaria type. That would hide the rename and leave readers guessing which library is in play, so I reference the new type names directly. I deliberately leave member names alone: VaryaElement, VaryaSNMPData, VaryaDeviceId and VaryaOIDStates. The classes are Serializable, and those names probably appear in persisted configuration and in other callers. I still need to confirm that the Obvaria interfaces declare members with these same names, otherwise the classes won't satisfy them. VaryaSector also keeps `using Varya;`, so I need to check what that namespace still provides and that it still exists. VaryaArea's import of Varya.SNMP.Helpers goes away, so I must make sure nothing there still relies on it. Further Varya-named files probably need the same treatment.

To test this, first the project should build. Then a serialize/deserialize round trip of a saved sector, area, detector and input should preserve the element type and the SNMP OID lists. RaiseStateChanged given an ObvariaStateEvent should still update state and raise OnStateChanged. VaryaOIDStates should still apply the same description-based filtering as before.